The model interfaces, view models and entities no longer live under the versioned V4 namespaces, so this database service still points at the old locations and no longer builds. It also carries a duplicate using. Separately, when a folder is removed, artist summaries should be recalculated only for the artists whose tracks were removed, as the comment there says. The mode used today does not express that intent.

The service imports the data, view model, cache and service interfaces from Helium.Api.Models.V4.*. Alongside it, other files such as GeneralDataAccess and ArtistDataAccess are moving to Helium.Api.Models.Interfaces.* and Helium.Api.Models.ViewModels. Entities come from Helium.Api.Models.Entities, which this file already imports. So I point the imports at the flattened namespaces and drop the V4 entities import. Helium.Abstractions.Interfaces is imported twice, and I remove the second copy while I am here. Once the rest of the project has moved, the build should confirm that nothing else in the file still depends on a V4 type.

In the folder-removal path, after UpdateAffectedAlbumsAsync runs, the code calls UpdateArtistSummaryByArtistNameFromAdd with ArtistSummaryUpdateModes.Any. The comment next to it says only the artists touched by the removed tracks are recalculated. Any probably does not match a call that passes an explicit list of artist names, so I switch to ArtistSummaryUpdateModes.Single. I keep the list and the false flag as they are. An empty folder still passes empty lists, and I need to check that Single handles an empty list as a no-op rather than a full rebuild. A test should remove a folder whose tracks belong to one artist and assert that only that artist's summary changes. A second test should show that an empty folder leaves every summary alone.